When the model on a coding lane refuses a request by calling harness.decline, the turn stays on that lane. The refusal is fed back to the model like any other tool result, and the answer the person gets comes from a lane that has already said it won't do the job. What is wanted is that a refusal passes the request, exactly as the person sent it, to the lane the set prefers when a lane refuses. This should respect the existing hand-off switches, --no-handoff among them, and the lane limit. The hand-off notice should say that the lane declined and give its reason.

Today the attempt loop in CodingTurnOrchestrator moves to the next lane only when a lane fails, and the hand-off event it yields always says "The previous lane failed." A harness.decline call is run like any other tool. Its result joins the tool message, the loop carries on with the same model, and the refusal never changes the route. To fix this I record the decline reason when a harness.decline call completes without error, then decide right after the tool-result message is added. Deciding at that point means every tool result in the batch has been produced and reported before any switch.

I think a refusal belongs inside this same loop rather than being turned into a failure. A failure hand-off walks the precomputed route in order, but the set may prefer a different lane on refusal. So I ask CodingRoutingPolicy.HandOffCandidates for candidates given the lanes already tried and LaneOutcomeKind.Refused, and I drop any candidate that isn't on this computer when the request is local-only. If a lane is found, I remove it from wherever it sits in the route and insert it at attempt + 1, then break. The outer loop then yields the hand-off with the decline reason and resets the recorded reason. The request should reach the next lane as the person sent it, not with the refusing lane's half-finished exchange. So I trim the added messages back to the first one, which I take to be the user message; that assumption needs checking against how added is built.

Guard conditions: the switch happens only when a reason was recorded, StopOnRefusal is off, request.AllowHandOff (falling back to set.HandOffOnRefusal) allows it, and attempt + 1 is below set.MaxLanesPerRequest. If any of these fails, or no candidate exists, I clear the reason and the turn goes on as before on the same lane, so the token-limit check and the rest run unchanged. Clearing matters because a later lane failure must still say "failed" and not repeat an old decline. One edge case: a decline without a reason field leaves the reason null, and then no hand-off happens. That is probably acceptable, but it is worth knowing. The summary doc comment should also now separate route fallback from hand-off on refusal.

A test should run two stub models, send a prompt that makes the first call harness_decline with a reason, and assert the hand-off line names both lanes and the text "The previous lane declined: not mine". With --no-handoff, there should be no hand-off and no mention of the second lane. To support this, the test helper that starts the stub needs to accept a list of model names.